The bubble version of the meeting mode does not play the meeting the way the classic meeting mode does. The mission turns do not rotate between the men proposing, the women proposing and the couple missions, and the men never move on to a new partner. At the end of the song there is no vote, so the couple's result ceremony cannot show up for just the matched pair. Bubble meeting should follow the classic flow: turns in order, partner rotation, and a vote that ends the song before the end result is sent.

Right now BubbleManager_Meeting only asks the server for the meeting layout, flags InitedMeetingMode, and hands the ranking to ScoreManager_Meeting. It inherits StartMission and EndBubbleMode from BubbleManager unchanged. So nothing sets MeetingMode_UI's current turn, mission count or turn label, and nobody rotates partners. The end packet goes out right away, with no vote beforehand. That is why the title test only checks the ceremony for MEETING_CLASSIC.

I plan to override StartMission. It calls the base first, then takes the turn from a running counter modulo 4: male proposal, female proposal, then two couple missions. Each time the cycle comes back to the male proposal, except on the very first mission, I move everyone on through CharManager_MeetingBubble.MoveNext and MeetingMode_UI.MoveNext. After that I set m_NowTurn, the mission count and the label type, and both couple turns share the couple label. I post-increment the counter inside the condition so the first mission counts as turn zero and causes no move. The cast of m_CharManager assumes the bubble meeting always uses CharManager_MeetingBubble, and that still needs a look. EndBubbleMode has to return early if m_EndGame is already set, so it can't run twice. Otherwise it calls EndBubble, starts MeetingMode_UI's vote, and sends the end packet only from the vote's callback.

For the test, I drop the mode condition and assert for both modes that only the first two players see meeting_result_name. I keep the exp check on Meet0.